In the TELEMATIC dispatcher agent, the local variable that holds the recipient's mode field is named as though it were the mode itself. Beside `telematicOperationField` and `modeValue`, this invites confusion between the field object and the parsed mode. The naming should make clear which is which, with no change in behaviour.

The code looks up two address fields on `targetRecipient`. The operation field is stored in `telematicOperationField`, but the mode field is stored in `telematicMode`, which reads like the mode value. The actual value is `modeValue`, an int parsed through `Enum.Parse` on `CommunicationsHelper.TELEMATICModeEnum` from the field's `Value`. With that name, `telematicMode.Value` next to `modeValue` is easy to misread. I'm renaming the variable to `telematicModeField` so it matches the operation field and says plainly that it holds a field record. I'm not restructuring the parsing.

This is a pure rename within one method. The null check and the `Enum.Parse` argument both have to use the new name, and nothing outside the method refers to the local. Behaviour stays the same: a missing field still leaves `modeValue` at 0, and an unparsable value still throws as it does now. No new test is needed. Existing tests covering mode parsing should still pass.